Facebook friends who already have a record on the server never appear in the player's local friend list. The list is only loaded from disk, and nothing adds to it. Friends found after login should land in that list and persist across sessions without duplicates, so the friends view stays current.

Today the local friend list only reads its saved file into _listFriend at startup and logs the count. Nothing can put a friend into it or write it back. The database side is about to walk the Facebook friends one per frame, resolving each through the facebook/<fb id> mapping to a users record. It needs somewhere to hand each found UserInfo. So the list needs a method that takes one UserInfo. If no entry has the same _FB_ID, it appends the friend. If one does, it updates the name and avatar URL in place. Matching on _FB_ID rather than object identity matters because each read produces fresh objects, and repeat logins would otherwise duplicate friends.

I save the whole list right after each add to the same file in persistentDataPath that the load reads, serialized with JsonConvert. I create the directory first, because it may not exist yet in a fresh data folder. Writing once per friend is fine given the one-a-frame pace. A test should log in with friends who have server records, then check the saved file holds each friend once, with no duplicates after a second login.